Toggling the pilot-tone output checkboxes for channels 1–4 does nothing: PilotTone_Click never runs, so the device never gets the pilot-tone change. Checking or unchecking any of the four channel pilot-tone outputs should trigger the pilot-tone handler as the user expects.

In ch1_PilotTone_output_Load, the code looks for child CheckBox controls inside ch1_PilotTone_output through ch4_PilotTone_output using Controls.OfType<CheckBox>().FirstOrDefault(). It then subscribes PilotTone_Click to CheckedChanged on whatever it finds. The CheckedChanged subscription suggests these fields are probably the checkboxes themselves, not containers. If so, their Controls collections hold no CheckBox. Each lookup returns null, the null guards skip the subscription quietly, and clicks reach nothing. No exception is raised, which is why the fault goes unnoticed.

The fix is to use each control directly as cb1–cb4 and keep the existing null checks and handler wiring. I'm not adding a recursive search or changing the designer, because the fields already give direct references. One thing still needs a look: this Load handler may run more than once, or the designer may also wire PilotTone_Click. Either would attach the handler twice. A test should toggle each channel's checkbox once and confirm PilotTone_Click fires exactly once per toggle.